The data-edit dialogs for cross sections, traverse input, observations and form control targets do not compile with the C# compiler that the mobile build probably targets, because they construct controls and data objects with object-initializer syntax. Rewrite these spots in the older statement-by-statement style so the dialogs build there. Nothing may change at runtime: every control must keep its name, text, position, size, visibility and docking, and every saved record must carry the same values. Any other syntax in these dialogs that the older compiler rejects also needs to go.

In the cross-section dialog, the form-building code creates the top Panel, textBox_Name, comboBox_Cumulative, button_Calc, two Labels and the DataGridView, each in a single expression with a brace block of property settings. The save path does the same for XSecPoint, DbXSection and SurveyCoordinate. Object initializers arrived in C# 3. This project is probably built for a mobile target with an older compiler, where every one of these expressions is a syntax error. The traverse, observation and control-target dialogs in the same namespace use the same pattern, so all of them need the same treatment.

The fix is mechanical. I construct each object with its constructor, then assign its properties in the same order the initializer listed them. Constructor arguments stay as they are: ComboBoxDistance still gets a new System.ComponentModel.Container, and SurveyCoordinate still gets point.Coordinate. I could have added a helper such as a MakeLabel(text, location, size) method, but that would be a second refactor hidden inside a compatibility fix. It would also differ between files, since the observation dialog builds its labels in a loop. Plain statements keep each site an obvious one-to-one rewrite.

For the anonymous Labels that were passed straight to top.Controls.Add, I need a variable. I declare one local label and reuse it: create it, set Text, Location and Size, add it, then assign a new Label to the same local for the next caption. The Controls collection keeps its own reference, so reusing the local is harmless.

I checked whether the rewrite changes meaning anywhere. An initializer sets properties on a temporary and only then stores it into the field. Here the field is stored first and the properties follow. Nothing reads these fields between those steps, and the Click handler on button_Calc is still wired after its properties are set, so the difference does not show. Property order matters in one place: the traverse dialog's NumericUpDown. Minimum = 1 must still come before Maximum = 9, and both before Value, which is clamped with Math.Max and Math.Min against m_Prm.SdSetNum. I keep that order. Conditional values such as button_Calc.Visible = m_Mode != InputMode.Road and the listView CheckBoxes condition are copied exactly. DbXSection still gets XSectionsID, CumulativeDist and XSectionName before AddToDB, and each SurveyCoordinate still gets PointName, Type = MeasurePoint and TimeStamp = DateTime.Now before AddToDB_Coordinate.

Some constructs these dialogs use are fine in C# 2, such as array initializers (new Control[] { ... }), the ?? operator and generic List. Other C# 3 features, such as var, lambdas, auto-properties or extension-method calls, might remain elsewhere in these or related files. I still need to grep for them before calling the mobile build fixed.

The first test is that the affected projects compile with the older language version. Beyond that, a test should open each dialog and confirm the controls are found under their old Name values, such as textBox_Name, comboBox_Cumulative, button_Calc, dataGridView and numericUpDown_Sets. It should also check that button_Calc is hidden only in Road mode and that the label captions and positions are unchanged. A save test on the cross-section dialog should confirm the stored section has the expected chainage and name, and that each coordinate is saved as a measure point with its entered name.